Typing `M.` in the editor does not offer the members of the type M was declared with. After `var/mob/M = new`, completion ignores the declaration. It only tries to guess a type from registered type paths that happen to end in the receiver's name. Modifiers such as `global` in `var/global/obj/door/D` need handling too.

Separately, the debugger should behave the same whether a project runs from source or from its built world. A breakpoint in an included file in a subfolder should stop with the same location, call stack and locals either way.

Member completion resolves the receiver in two places, and both work the same way. `world`, `src`, `usr` and `client` are hard-wired. Any other name falls back to scanning `TypeRegistry.GetAllTypes()` for a path ending in `/` plus the receiver name. For an ordinary local like `M`, that scan finds nothing, or finds an unrelated type whose last segment happens to match. The analyzer already walks every line and tracks type vars and procs per type. It never records which type a variable was declared with, and that missing fact is the cause.

I'll have the analyzer collect `var/<path>/<name>` matches anywhere on a line into a name-to-type map, cleared at the start of each `Analyze`, and expose it as `GetVarType`. The path segments `global`, `tmp`, `static` and `const` are modifiers, not type parts, so I drop them. That way `var/global/obj/door/D` gives `/obj/door`. If only modifiers remain, nothing is recorded. A bare `var/locked` has no type segment, so the pattern doesn't match and the lookup returns null. The map is keyed by name only, with no scoping, so a name declared twice with different types takes the last one seen. A scope-aware lookup would need cursor context that neither completion path has today. For both paths I'll try `GetVarType` first and keep the registry scan as the fallback, so existing behaviour survives for undeclared names.

For the debugger, the VM line callback already hides `param_` keys and keys starting with `\0` from the locals it reports. A built world probably carries compiler-internal names prefixed `__` as well, and these would show up only in that mode. I'll filter that prefix in the same `Where` clause. I should still confirm nothing user-visible uses that prefix.

The tests should pin three things:
- For completion, `GetVarType` yields `/mob` for `M`, `/obj/door` for the `global`-qualified `D`, and null for the untyped `locked`.
- For the debugger, a run of both modes: compile the generated root that includes `a.dm` and `code/b.dm`, and for the built case also load the dmb produced by `CraftBuild.Build`.
- The breakpoint is toggled on the full path of `b.dm`, line 3, as an editor tab would key it. The test asserts the stop file and line, the call stack `/mob/hello (b.dm:3), /world/New (a.dm:3)`, and the locals `. args k n src usr`, excluding `callee` and `caller`, so any mismatch between modes fails.